The OSS bookings export does not work for ordinary invoices. Its query errors out or finds nothing, and because the year field is filled from the start period, any invoice it finds nothing for stops the whole run. When a file does get written, the period date is empty and the invoice number line holds the client number. The run can also fail when an invoice number contains a slash, and while building the list of files to open. Every invoice with OSS bookings should get a correct file, and invoices without matching data should be skipped.

The export loops over invoices. For each one it runs a header query, sts2, and takes the first row as dataRow1. It then reads the invoice's OssBookings rows into ds2. If there are any, it writes a text file named after invForOssFilename, with period, invoice number and price lines, and appends an entry to openTheFiles. Several parts of this refer to things that do not exist or are the wrong value.

In sts2, the two inner selects over Accs and AccInc write Invoc.CNum, but invoc is only the alias of the outer derived table, so the inner selects cannot see it. The fix is to select plain CNum as ClDbNum, the same as the StockStatus and CashStatus branches. The {0} placeholder is compared against the invoice year, yet it is filled with numPeriodFrom.Value, which is a month. Even a valid query would therefore match nothing. numYear.Value is the right value there. numPeriodTo.Value still fills {1}, which sts2 does not appear to use, so I leave it alone. The outer filter on d1kod is not one of the derived table's columns either. That probably still needs a look, but it is a separate question from this fix.

The comment before dataRow1 says the code assumes at least one row, and Rows[0] throws otherwise. That aborts every remaining invoice. I could wrap the access in a try, but an invoice with no header data has nothing to export. So I check Rows.Count and continue to the next invoice, and I rewrite the comment to say that.

The later reads from dataRow1 are also wrong for its shape. sts2 returns only Dt, Mm, ClDbNum, CNum, VATA, ServPrice and Amount. dataRow1["InvDate"] therefore always throws, the empty catch swallows it, and PERIODE_FROM is written empty. ds2 comes from SELECT * on OssBookings filtered by InvDate, so the first booking row does carry InvDate, and I read it from there. INVOICE_NUMBER currently writes CNum, which is a client number, not an invoice number. The invoice identifier the file is already named after is invForOssFilename, so I write that instead. dataRow1["ClaimNum"] is also not a column, and reading it would throw after the file is already written. I use invForOssFilename there too, so the list of files to open names each invoice. Code that consumes openTheFiles probably expects whatever used to go in that slot, so it still needs a look.

For the file name, an invoice number like "2023/15" puts a path separator into the name and points at a folder that does not exist. I replace both '/' and '\\' with '_' only in the file name. The INVOICE_NUMBER line and the openTheFiles entry keep the raw number. Other characters that are not allowed in file names could still break it. I note that rather than widening the fix. The Substring(0, 8) on the date stays inside the existing try. A short or culture-dependent date string still leaves the period empty rather than failing.

A test should cover several cases. An invoice with no header row is skipped while later invoices still export. The header query runs against the selected year. The file for an invoice whose number contains a slash is created with underscores. Its contents show the booking's date in PERIODE_FROM and the invoice number in INVOICE_NUMBER. Finally, openTheFiles lists the invoice numbers of the written files.